In Player's networked attack command path, the local variable that holds the target's PhotonView is named `targetStats`, as if it were a Stats object. That misleads readers of the RPC call. Rename it so the name matches what it holds, with no change in behaviour.

When a non-master client is connected and has a photonView, this block works out a collider index and grabs `stats.photonView` into a local called `targetStats`. If that view exists, it sends RPCCommandAttack to the MasterClient with the position, the view's viewID and the collider index. Otherwise it sends only the position. The local is typed PhotonView, but its name suggests a Stats instance. Right beside it there is a real `stats` variable, so reading `targetStats.viewID` makes you stop and check which object you are dealing with.

The fix is a pure rename to `targetView`, applied to the declaration, the assignment, the null check and the RPC argument. The local is scoped to this block, so no other code depends on its name. The RPC name, the targets and the argument order all stay the same. There is no behaviour to test beyond making sure it still compiles and the attack RPC still reaches the master with the same arguments.